Inside the view-model code, the crawled-resource model is referred to by its bare name, `Resource`. The search work now under way risks that name resolving to something else there. References must keep meaning the model, so the project builds and search export keeps working.

In the export path of this file, `headerResources` is declared as a `Dictionary<uint, Resource>` and `headerResourceModel` as a plain `Resource`. Both probably reach the model through a using directive. Code sits inside `namespace Welbetor.ViewModels`, where C# looks up names in the enclosing namespace before it looks at usings. So if the search rework puts any `Resource` there, these lines quietly bind to the wrong type or fail to compile. I qualify them as `Models.Resource`. That is short, needs no new alias, and matches how the other view-model files refer to the model (`GetResource`, the `FtsNonstandardTokens` filter, the exploded-value helper).

A `using` alias or renaming the other symbol would also work. Writing the namespace at each use keeps the intent plain right where the model is meant, and leaves the rest untouched. Behaviour should not change. A test should confirm two things. First, the project compiles. Second, an export that asks for redirect-backed fields (`origin`, `created`, `modified`, `size`, `transferred`) still fills them. When none of those fields is asked for, `TryGetValue` leaves the model null and those keys come out null.